Opening a tracks page from a service tab (Tracks, YouTubeTracks, PlexTracks, SonosTracks, TracksControl) does not reliably give the view the tab the user opened. The view needs that tab's Service, and its side bar needs the shell data. The right view model should reach the page on both forward and back navigation.

Today NavigationContainerBase.Navigate calls NavigationManager.Navigate(key) and only afterwards sets DataContext on the returned Control when a dataContext is given. The history pop in the back path does the same. So the view is built and bound first with whatever the registration supplies, probably the main view model, and is re-bound only after that. A page that reads the tab's Service, or whose side bar binds to ShellData, sees the wrong context while it is being built. Windows are also handled through that same after-the-fact set.

I will pass dataContext into NavigationManager.Navigate(key, dataContext) so the manager can build the view with it from the start. That removes the duplicated assignment from both paths. The manager's overload needs that parameter, and it still needs a check that a null dataContext falls back to the registered one. The tab base gets ShellData and ServiceSidebarViewModel so the side bar can bind through the tab. A test should navigate each tracks key with a ChartTracksTabViewModel and assert that the view's DataContext is that same tab.